When a shop item is set up again with an infoId of -1, it still shows the icon, price and buy button from its last setup, and tapping it can still open a purchase. A slot with infoId -1 should show nothing for sale and do nothing when tapped, however it was set up before.

In Setup, the block that sets the icon, price type, price text and buy button, and that wires the item's own button and btnBuy to showPopupBuy, runs only when _itemShopJson.infoId is not -1. When the id is -1 nothing is touched. The comment even says the item then keeps the visibility and listeners from its previous Setup. Shop items are probably pooled or reused, so a slot that held a real item and is then given -1 keeps showing that item and still opens the buy popup for it.

I'll add an else branch that explicitly resets state. It calls itemSlotUI.Dispose(), hides PriceType1, txtPrice and btnBuy, and removes all listeners from both itemSlotUI.thisBtn and btnBuy. Resetting before the existing if instead would also work, but keeping the -1 case in one place next to its own comment reads more clearly. I still need to check that Dispose clears the icon and is safe to call on a slot that was never filled. I also need to confirm that the later unconditional rectPrice.enabled = true does not bring anything back visibly. A test should set up an item with a real id, then set it up again with -1, and check that the price, the buy button and any tap action are all gone.